The main form's code is full of small pieces of noise that make it harder to read and maintain. These include redundant ToString() calls on values that are already strings, locals that are assigned and never used, a list that is filled and then ignored, a Clear() on a list that was just created, and a float written as a cast from a double literal. None of this changes what the program does, but it hides the real logic. I want it tidied so the code says only what it needs to, with behavior left exactly the same.

In this file several spots do work that has no effect. The load path computes totalrowInt as Rows.Count - 1, then builds totalline from it with needless parentheses. It also sets an int totalrow to the full Rows.Count, and nothing in the surrounding lines reads that. recBtn_Click and the callback that checks the record button both compare recBtn.Text.ToString() against "●", but Text is already a string. The wav-index handler creates a List<string> wavbuffer and adds wavindex to it, then moves on using keyinput, and the list goes nowhere. convertindexing creates indexes and immediately calls Clear() on it. The piano button handler reads existbutton.Name and existbutton.Text into exisname and exisktext, and neither is used. The cleanup loop appends control.Name.ToString() to errortxt. Both keyboard-layout blocks write blackhalfterm as (float)12.5.

None of this is a bug. It is clutter that makes a reader wonder whether the value matters, and that is the reason to remove it. The same tidying is happening in the sibling partial-class files: redundant ToString() on HeaderText and paths, an inlined vartxt, a renamed totalrow local. So this file should follow the same rules to stay consistent. Because these are partial classes of one form, I should confirm the removed locals are method-scoped and that nothing elsewhere depends on a field of the same name. totalrow here is declared with int inside the method, so dropping it is local. The other file introduces its own method-local totalrow, so the two do not conflict.

For each edit, I need to confirm the result is identical. String.ToString() returns the same instance, so comparisons and AppendText behave the same, and Control.Name is a string. A null Text would be a question, but calling ToString() on null would already throw, so removing it cannot make things worse. 12.5f equals (float)12.5 exactly, since 12.5 is representable. The dropped list and locals have no side effects. Name and Text are plain property reads, and List.Add on a fresh list is invisible. Clear() on an empty new list does nothing.

Some alternatives come up in this code. One is hoisting the repeated whitekey, blackkey and noteterm setup that appears in two regions into a shared member. Another is switching the "●" literal to a constant. Both are larger refactors that change structure. I keep this pass strictly to dead code and redundant conversions, so the review stays trivial and risk-free.

There is little new to test. The existing behavior should be pinned: the row counter shows Rows.Count - 1 as the total, the record button toggles between "●" and "■", convertindexing returns the same index list, and the piano key layout positions match. A build with warnings for unused variables enabled should come out cleaner, and a quick manual run of load, record and keyboard display is enough to confirm nothing shifted.